When the fish's turnSpeed is exactly zero, the vision code works out its turn direction as NaN. That NaN can then spread into the steering and movement math. A zero turnSpeed should count as a positive direction, so the fish behaves predictably instead of getting a NaN.

In FishInput, the outside-detection ("vision") block sets `affect` by dividing Mathf.Abs(turnSpeed) by turnSpeed to get 1 or -1. The existing comment already admits that a turnSpeed of exactly 0 gives NaN. Unity floats don't throw on 0/0; they just yield NaN. Anything later multiplied by `affect` probably becomes NaN too, which can corrupt rotation or position quietly. Checking where `affect` is used further down still needs a look.

I could use Mathf.Sign. It returns 1 for zero in Unity, but that relies on the reader remembering that rule. An explicit ternary, turnSpeed < 0 ? -1 : 1, makes the zero case obvious and keeps the 1/-1 contract. Negative values still map to -1 and positive values to 1. I'll update the comment to say zero counts as 1. A test should check that turnSpeed values of 0, positive and negative give 1, 1 and -1, with no NaN.